The AFAS Profit data reader reads its endpoint and token under its own connection-string key names, not through the connection string builder. It also takes its records-per-request count from the Timeout setting. Reading from local data can still try to fetch a next batch from the server. The reader should share the builder's settings, take its batch size from a separate PageSize setting, and page only in remote mode.

Right now the reader's constructor pulls "profit_endpoint" and "profit_token" out of the builder by raw key. It converts "Timeout" to an integer and uses it as the batch size, clamped to 25..5000. The builder's properties are moving to "Server" and "Token". Raw keys in the reader would then drift from what the settings UI writes, so I read ProfitEndpoint and ProfitToken through the builder instead. One catch: the builder's getter now throws when the key is absent, where the reader used to get null. That read sits before the try, so a missing endpoint fails the constructor. The batch size moves to "PageSize", so TimeoutSeconds keeps meaning what its description says. A missing or unconvertible value still falls into the existing try and leaves the default of 1000.

In Read, the next-subset branch fires whenever RecordPacketLimit is above -1 and NumberOfRecordsInSubset reaches it. With UseLocalData there is no server to ask, so I guard that branch with !UseLocalData, and local reads end when NextSibling returns null. Tests should cover clamping at both bounds, the default when PageSize is missing, and a local read of exactly one full batch that stops without a remote call.